The overwrite form in SalesPurchaseBase.Documents refers to data-type enum members that the framework's `BusinessProperty.BusinessPropertyDataTypeEnum` and `OblaTec.BW2Global.DataTypeEnum` probably do not define under those names. These include `Boolean`, `StringArray`, `String`, `Bit` and `Int`. The form should declare its runtime properties and its helper grid columns with the member names the framework actually exposes, so that it builds again. The data types should still fit the data they hold. This matters because sibling forms are being brought into line the same way, and one form left behind stops the whole project from building.

In `OnCreate`, the form registers four runtime properties. `RuntimeEdit_Item_Checked` is a Boolean, `Runtime_WhereDocumentIdIn` is a `StringArray`, and the two column-name properties are `String`, with their defaults set to the demand-item reference column names. Later, when a table lacks `Item_Checked`, the form adds three helper columns. `Item_Checkable` and `Item_Readonly` are typed `Bit`, and `Item_Checked` is typed `Int` with an empty `ValueFormat`. The related files move to t-prefixed names such as `tBoolean`, `tInteger`, `tDouble` and `tID`. That tells me the enums probably use this convention, and the old member names here probably no longer resolve.

Most of the work is a rename: `Boolean` becomes `tBoolean` and `String` becomes `tString` on the properties. The columns need a bit more thought. `Bit` has no t-prefixed twin, so I map it to `tBoolean`, which matches what the Customizing form now uses for its `RunTimeHide` column. `Int` becomes `tInteger`. `Item_Checked` stays an integer column, not a boolean one, and keeps its blank `ValueFormat`, since the checkbox code presumably reads it numerically. That code still needs a look to confirm it. The one real choice is `Runtime_WhereDocumentIdIn`. It holds document IDs used in an IN filter, so `tArrayOfLong` fits better than a string array. I still need to check that the code filling and reading this property passes longs and does not format strings. Otherwise the renamed type could fail at runtime.

Property names, default values, the menu setup and the once-per-table guard on `Item_Checked` all stay the same. Other forms under `SalesPurchaseBase.Documents` probably need the same sweep. A test should check three things: the form builds, the property and column types match what the framework expects, and the helper columns are added only on the first refresh. It should also check that a set of document IDs written to `Runtime_WhereDocumentIdIn` reads back as the same long values.